The base-date control crashes in a few ordinary situations. It fails when the date editor has no value. It fails when the maintenance settings could not be read. It also fails when the calendar raises a selection change while no date is selected. Each of these should fail quietly: an empty value is treated like unparsable text, missing settings are treated as "time not allowed", and an empty selection is ignored. This keeps the control usable instead of throwing a NullReferenceException or an index error.

Right now several paths in this control call methods on values that can be null or empty. The property getter calls popStandardDate.EditValue.ToString(). The focus-driven validation passes dateTime.EditValue.ToString() to ValidateBaseDate. Either one throws when EditValue is null, which is probably the case for an empty editor. ValidateBaseDate reads m_oSettings.BaseDateSetting.AllowSpecifyTime without a check, even though the field comment says m_oSettings stays null when the maintenance settings cannot be read. The calendar selection handler tests cldDate != null twice. It checks SelectedDates for null but never checks whether it is empty, and then indexes SelectedDates[0].

For the EditValue reads I'll use Convert.ToString. It returns an empty string for null, and DateTime.TryParse already handles unparsable text by leaving the default value. So an empty editor goes down the same path as bad text, and I don't need a separate branch. For the settings, I'll add a null guard on the AllowSpecifyTime condition. With no settings, validation takes the branch that compares only the calendar day, which is the conservative choice. I'll update the field comment to say that. In the selection handler I'll remove the duplicate null check and require SelectedDates.Count > 0 before indexing.

Tests should cover these cases: reading the date property with a null EditValue gives the default DateTime without throwing; ValidateBaseDate with null settings does not throw and compares by day; and a selection change with an empty SelectedDates collection does nothing.